Level props have no way of being turned into events. The interpreter class has only a protected constructor and an empty hook that nothing calls, so map loading cannot hand props to it. A game should be able to supply its own prop handling and have it run on each prop as a level loads.

Right now EventPropInterpreter has a protected parameterless constructor and a protected virtual InterpretProp that does nothing. Outside code has no way to create one or ask it to handle a prop. It also carries a block of unused usings. The map loader needs a public entry point it can call once per prop, passing the object layer, the EventProp and the source Map, while the game still derives from the class to decide what a prop means.

I'll add a public Interpret method that forwards to the protected virtual InterpretProp, and keep the hook as the one thing subclasses override. That way the call site stays fixed and subclasses can't be bypassed. I'll remove the protected constructor so the default public one applies. The base knowing no prop types is the intended state, so an unknown prop produces no events. A test should check that Interpret reaches an overriding InterpretProp with the same arguments, and that the base class leaves the map untouched.